Reminders whose alert fires more than five minutes before the activity starts are marked "to consider" only when the minute part of the gap exceeds five. A gap of one hour three minutes is missed. The whole gap should count, so long lead times are flagged correctly.

When the reminder row is built, the code subtracts reminder.AlertTime plus reminder.InizioRemider from reminder.StartDate. It sets PostponiAttivita to ItemConsiderare when that TimeSpan's Minutes is above 5. Minutes is only the 0–59 component, so any gap of whole hours plus a few minutes fails the test. A gap of exactly two hours reads as 0 and also fails. The comment above the condition even admits this, and that is the bug. Switching to TotalMinutes compares the full span, which is clearly what "more than five minutes" means. I'll also rewrite the comment to say the whole gap counts.

Edge cases to keep in mind: negative gaps stay below 5 either way, and TotalMinutes is fractional, so 5.5 minutes now passes where Minutes would floor it to 5. A test should cover a gap of 1h03m, which should be flagged, 4 minutes, which should not, and exactly 5 minutes, which should not.